In three-card draw mode, undoing a partial turn goes wrong. When only one or two cards were left to flip, undo tries to return three cards to the stock. Also, after a stock card is auto-moved onto another pile, the current waste card shifts. Undo and the visible waste card should stay consistent with what the player actually did.

Right now the three-card turn loop flips up to three cards and stops when idx drops below zero, but nothing records how many it flipped. The undo branch always loops three times and only breaks when idx reaches list.Count. That guard covers the end of the list, but it is not the same as "turn back what was turned". If a partial turn flips one or two cards at the bottom of the stock and more cards sit above idx, undo turns back cards that were never part of that turn. I'll add a turn3Count field, reset it to zero before the turn loop, and increment it per flipped card. Undo will then loop turn3Count times and keep the list.Count break as a backstop.

The second problem is in the auto-move path. When card j is scored, shown down, and removed with RemoveList, every index above j shifts down by one. If j < idx, the current waste card is now at idx-1, so I decrement idx before the removal. A test should turn three with two or fewer cards left, undo, and check that exactly those cards return. It should also move a stock card below idx and confirm the waste card stays in place.